When a player rejoins a Phỏm hand that is already in progress, the room may not have any Phỏm game data yet. In that case the messages carrying the player's hand (case 52) and the game state (case 19) are broadcast to listeners but are never stored, so the table cannot be rebuilt from them. Those messages should create the room's Phỏm data when it is missing, and the data should record that the table is reopening on a hand already under way.

Right now case 52 and case 19 each fetch `RoomController.Default.InGameData` and cast it to `PhomInGameDataModel`. If `InGameData` is null, which is probably the case when the first news the client gets is about a hand already running, the cast gives null. The null checks then skip everything. In case 52 that drops the hand copy and `ListPhom`. In case 19 it drops `IsRoomPlaying` and whatever else that block writes. The broadcasts to `IPhomGameUpdate` still happen, but nothing is kept in the model.

My plan is to add one private static helper. It sets `room.InGameData` to a new `PhomInGameDataModel` when it is null and then returns it cast with `as`. Both cases will call this helper. I will not create the model unconditionally, because that would overwrite data built at a normal game start. Keeping `as` also means that if the room holds some other game's model, the helper returns null, so we leave that data alone instead of throwing. In case 52 I will also set `IsReconnect = true`, since receiving your own hand from that message means the table is reopening on a hand in progress. I still need to check what reads `IsReconnect` and whether anything clears it, and whether `InGameData` has a public setter.

Tests should cover four things. With a null `InGameData`, case 52 leaves a Phỏm model holding the copied hand, the message's own meld list object, and `IsReconnect` true. With a null `InGameData`, case 19 leaves a model with `IsRoomPlaying` set. An existing Phỏm model is reused, not replaced. A model belonging to another game is neither changed nor replaced.